The mouse, keyboard and change event dispatch in JSEventService repeats the same comment three times. It claims that handling takes the related target out of the arguments, which is not obviously true. It should be tidied so that it no longer makes claims that may be stale or misleading.

In each of the three dispatch loops, JSEventService looks up every entry in Instances. If an instance's HandlerElementId is among the reported ids, it builds a fresh args object (JSMouseEventArgs, JSKeyboardEventArgs or JSChangeEventArgs) and fills it with ParseArgs from argKeys and argValues. Above each of these allocations sits a comment saying each handler gets its own arguments because handling takes the related target out of them. Giving each handler a fresh object is reasonable on its own terms. The stated reason, though, describes behaviour that lives in the handlers, and whether they actually strip a related target still needs a look. A comment repeated three times that may describe a side effect incorrectly is worse than no comment.

I am removing the comment in all three places rather than rewording it, because the per-handler allocation is plain enough from the code. Nothing about behaviour changes. Each handler still gets its own parsed arguments, so the existing tests should pass unchanged and no new test is needed.